Calling ApplyDashboardFilter on a query returns null when the dashboard has no filter for the named data source, for example an empty dashboard or a filter meant for a different component. Callers then get nothing back instead of their data. The unfiltered query should come back unchanged.

Today ApplyDashboardFilter builds a Dashboard, loads the XDocument and asks AnalyzerUtil.GetDashboardObjectDataSourceFilter for the component's filter string. Only when that string is non-empty does it parse the criteria and fill the "?name" slots from the dashboard parameters. The existing test asserts null for both the empty dashboard and the "other" component, so the no-filter path evidently ends in null. Any caller that chains onto the result, or binds it straight to a grid, then loses the rows. The Dashboard instance is also never disposed.

I'll wrap the Dashboard in a using block so it is disposed on every path. On the path with no filter I'll return the incoming data itself. I won't return an always-true Where or an empty query, because handing back the same reference keeps the result cheap and easy to assert. Callers that currently check for null probably need a look. The test should use Assert.Same on one captured queryable for both the empty-dashboard case and the mismatched-component case, and keep the existing check that a real filter still narrows the vendors to Berg and Smith.